Today the only way to stop CynoVo reaching the outside world is the single Works Offline setting, which refuses everything at once. Users want a Settings ▸ Connections section with two controls. The first is Works Offline itself. The second is a separate switch for each connector, so one service, such as Maps, can be shut off while the others keep working. Each choice must survive a restart.

At present ConnectionCenter.IsAllowed reads only the WorksOffline setting, and when it refuses, Demand always logs and throws the "work offline" message. So there is nothing per connector. In ConnectionCenter I plan a plug setting for each connector, keyed on the connector's name and defaulting to in. IsAllowed then requires Works Offline to be off and the plug to be in. Demand has to name which of the two blocked the request, in both the log line and the exception text.

In SettingsViewModel I build Plugs with one PlugRow per value of Enum.GetValues<Connector>(), so a new connector shows up without further edits. Each row writes through on change, the same way the Consents rows do. I also expose WorksOffline as an observable property seeded from the stored "1"/"0" and written back in OnWorksOfflineChanged. I keep it as a plain setting write rather than routing it through ConnectionCenter, because that class only reads the value. A test should show three things. A pulled Maps plug blocks Maps with the plug message while Feedback is still allowed. Works Offline blocks everything. A fresh view model reads the offline flag back. ConnectionCenter is static, so the tests must not run in parallel.